The battle-HUD test drives the player through the shop and into PvP with a long run of single console commands, each followed by a separate frame wait. The steps are hard to read as one script, and a missing or misplaced wait is easy to overlook. The test's input should read as one short, ordered list of player actions and waits. The test's behaviour and assertions should not change.

Right now the test calls PlayerLoop.Execute with System.IO.TextWriter.Null for each command: click shopButton, Buy(Clone), backButtonWidget, pvpButton, and later "key X". Between them it calls Frames(90), Frames(120) and Frames(60). The order and the wait lengths matter, because each click has to land after the previous screen has settled. Spread over seven lines, though, they are easy to get wrong. I want the whole route written as one sequence of strings, with the waits as "frames N" entries next to the commands, so it reads like a console script.

I'll express both sequences through a variadic Type call and keep every count the same: 90, 120 and 60 in the shop path, and 60 after "key X". I also need to confirm that a "frames N" step advances exactly N frames, the same as the old Frames call. Otherwise the BootUntil that follows and the check that actions contains 1 could become timing-sensitive. Output should still go nowhere, so the helper probably has to keep passing a null writer. The assertions stay as they are: SelectedArtikul is still 4 before and after the key press, and the action change still fires. These are what pin down that the rewrite kept the behaviour.